POST requests in the HTTP helper fail whenever the server's response doesn't declare a character set. Instead of the response body, the caller gets back an error message as if it were the content. Such responses should be decoded as UTF-8. Separately, the GET helper leaves response objects open after reading, which can exhaust connections under repeated use. These should be released properly.

In the POST path, after writing the body and calling GetResponse, the code passes rsp.CharacterSet straight to Encoding.GetEncoding. When the server sends no charset, that call throws. The surrounding catch then returns the exception text, so callers get an error message in place of the body and cannot tell the two apart. I'll check for a null or empty CharacterSet and default to Encoding.UTF8; otherwise I keep using GetEncoding. The GET helper already hardcodes UTF-8, so this makes UTF-8 the one default across both. A charset value that is present but not recognized will still throw, and that case stays as it is.

The GET method creates the HttpWebResponse, its stream and a StreamReader, and never disposes any of them. Repeated calls can hold connections open until finalization. Wrapping all three in using blocks, and returning from inside them, releases them even when reading fails. A test should send a response without a charset to the POST path and assert that the decoded body comes back, not an error string.